Several test classes each keep their own private helpers for finding chart elements in the render window and for faking mouse input. The helpers differ: one walks the element tree but skips signals, another includes them. This makes it unclear what a test actually sees. The test files should share one set of helpers that sees the same elements everywhere, signals included, and drives the mouse the same way.

Right now the plot test file declares a static Chart class. It offers Of, Elements, Single, Mouse and Drag, and its Flatten walks only each collection's VisualElements, so signals are never reached. ChartTests keeps its own Window, All, Mouse and Drag, and its All also skips Signals. Its Drag has no midpoint move. CurveTests has yet another Elements that concatenates elements.Signals, plus its own Input/Mouse pair. The same job is done three ways, and the element helpers disagree about signals. A test that asks for a ChartSignal through the plot file's helper would quietly find nothing.

I'll move Chart out of the plot test file into the shared file next to TestHost. That file gets the XChart, Reflection and Collections.Generic usings it will need. I'll make Flatten take a VisualElementCollection and concatenate Signals, so every caller sees signals. While I'm there I'll add a KeyCode helper for key input. This is better than keeping per-class helpers because the signal-inclusive walk becomes the one definition. ChartTests and CurveTests then call Chart.Elements on host.Instrument, and Chart.Mouse and Chart.Drag on host.Instrument.ChildWindow.

One edge case: Chart.Drag sends two Move events, while ChartTests' old Drag sent one, and CurveTests' clicks now go through Drag with from equal to to. The axis-drag, double-click reset and icon-click tests must still pass with that sequence. The plot tests that used Chart keep the same names. They now also see signals, so any Single<T> over a type that signals could match still needs a look.